In 3D, the sculpted wall panel does nothing yet. Its "full" button and its size confirm button have no effect, and fine-tuning a wall decoration is ignored too. Users need these to work. A sculpted wall should spread over its whole wall when made full, and it should take the width and height typed in when the size is confirmed.

The dispatcher in ChangeProduct switches on the panel's command name. Right now "finetuning_3DWallShi" and "sure_3DZaoxingqiang" just break, and "full_3DZaoxingQiang" has no case at all, so all three commands are silently dropped. Other commands in the same switch already forward to a helper, for example "sure_GuiZaoNi" calls ModificationGuiZaoNiScale with Rtype.paramsAry and gaCurrenChoose3D. I'll follow that pattern. Wall-decoration fine-tuning goes to FurnitureFineTuning with the changeType. Sculpted-wall size goes to ModificationSculptureWidthAndLength. "Full" goes to chongMan3DZaoXingQiang, which works on the chosen object alone.

The full-wall path has to find the product by GUID from the 3D object's name. That name can carry a suffix, so the lookup should split on '_'. It also has to find the wall's mesh child by its real name, WallMesh_A or WallMesh_B. Resizing is applied as a root scale on wall-mounted products, and the collider needs to stay correct under that scale. A test should make a sculpted wall full and check its realSize and that it lines up with the wall face. It should then type a width and height and check the resulting size.